The test harness can only drive a host by pressing a ribbon button and then handling the windows that button opens. Some tests need to start from another action, such as a click inside a window that is already open, and still have each window that appears answered step by step, with unexpected ones closed and reported.

Today `Run(button, steps)` does everything in one method. It builds a `Run`, queues the steps and starts the timer that watches for windows. Inside the try it calls `Host.RunCommand(Host.FindButton(button), out message)` and stores the result and message, and the finally cleans up. The window-watching part is useful on its own. The only piece that is specific to a button is that one command call, and nothing else can be put in its place.

I am pulling the body out into `Watch(Action<Run> act, params Step[] steps)`. It runs `act(run)` inside the same try/finally, so the timer is running while the action runs and cleanup still happens if the action throws. `Run` becomes a thin wrapper that passes a lambda doing the command call and setting `Result` and `Message`. The action gets the `Run` so it can record its own outcome. Writing a second method that copies the timer logic would let the two drift apart. Existing callers keep the same signature and behaviour. A test should pin that `Run` still fills `Result` and `Message`, and that a window opened by a non-button action is matched by its step or reported as unexpected.